The system log extension no longer builds against the current shared interface libraries. Several enum members it uses have been renamed or dropped: the unknown config state, the OK button set, the severe state levels and the test-master user right. Its imports also still point at namespaces that have moved or are no longer needed. The extension should compile again and keep its behaviour: lost events and a missing SD card still show as a degraded state, a wrong SD card type as a worse one, and the default view is still hidden from privileged users.

The extension still refers to enum members that the shared libraries no longer have. ConfigState returns ConfigStateEnum.ConfigStateUnknown. The lost-events dialog is opened with ButtonSetEnum.OK. The gap check and UpdateState set StateEnum.SevereError and StateEnum.SevereFault. IsDefaultViewVisible checks UserRights.TestMasterRight. The companion services are being moved to the same vocabulary: Offline, Error and Info levels, and AdminWrite instead of debug_functions_allowed. This file has to follow, or the build fails.

Most of the renames map one to one: ConfigStateUnknown becomes Unknown and OK becomes Ok. The state levels need a real choice, because the new enum seems to have Ok, Warning and Error and no "severe" tier. I keep the existing ordering. The sequence-gap branch in the event loop and the SdCardNotFound-or-LostEvents branch of UpdateState both move from SevereError to Warning. WrongSdCardType moves from SevereFault to Error. WrongSdCardType is checked first, so the most serious condition still wins when several flags are set. When nothing is set the state stays Ok, and ShowLostEvents still resets the state to Ok after it clears LostEvents. I could map both old levels to Error, but then a wrong card type would look the same as a recoverable gap in the log, and that distinction is the reason UpdateState has three branches.

For the user right, the other services are replacing their debug-style right with UserRights.AdminWrite. I use the same right here, so the default view is hidden for users who hold AdminWrite. Whether AdminWrite covers exactly the same users as TestMasterRight did still needs a look in the rights definitions. If it is broader, more users will see the extended view instead of the default one.

The imports need cleanup too. The RemoteProcedureCall namespace is not used here. The DevExpress.Mvvm.Native import is probably there only by accident, and nothing in this file seems to need it. StateMachineEvents is better brought in through an alias to WendyBaseInterface.StateMachine.StateMachineEvents, so references stay short without pulling a whole namespace into scope. The LostEventsView import is currently a using static of a type. The view probably now lives in a namespace of that name, so it becomes a normal namespace import, and new LostEventsView() should then resolve. This is worth confirming once it compiles. The lost-events message flow itself stays the same: the event list is de-duplicated, the non-modal warning is shown, and the flag is cleared. Only the button set name changes.

Tests should check how UpdateState resolves the flags. WrongSdCardType alone, or combined with LostEvents, gives Error. SdCardNotFound or LostEvents alone gives Warning. No flags gives Ok. A non-consecutive SeqNr in the added events, with containsLogBeforeSDCardLogs false, should set Warning and LostEvents. IsDefaultViewVisible should be false for a user with AdminWrite and true for one without it. ConfigState should report Unknown.